The nested command-function classes in DesignBooleanEditCommandMap, and in the similar command maps next to it, are full of methods that store a value in a throwaway local and return it on the next line. Four execute methods, four MemberwiseClone overrides and four ToString overrides all follow this pattern. It makes simple forwarding methods look heavier than they are and clutters reviews. I want each of these methods to return its value directly, with exactly the same behaviour, exceptions and call order as today, so the command maps are easier to read and keep consistent with each other.

Each of the four nested classes in DesignBooleanEditCommandMap has the same three members. CommitCommandFunction, Commit2CommandFunction, DiscardCommandFunction and Discard2CommandFunction each have an execute, a MemberwiseClone and a ToString. Their execute method casts the argument to DesignEditor, passes it to a DesignCommandFactory method, stores the result in a local named command and returns that local. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then stores base.MemberwiseClone() in thisObject and returns it. ToString stores ObjectImpl.jloToString(this) in text and returns it. No local is read anywhere else, so each one only renames a return value.

The problem is readability, not correctness. The same shape repeats across this file and several sibling command maps, such as the sheet-metal, sketch and drawing function classes, where the locals are called clone, text, command or result. Inlining them is the smallest change that removes the noise.

I will change only the return expressions. The most important thing to keep is order in MemberwiseClone. The ObjectImpl.clone(this) call has to stay as its own statement before the base copy. The comment above it says this call runs before the base copy, so a CloneNotSupportedException from it stops the copy from being made. Folding it into the return, or dropping it because its result is unused, would change that contract. So I inline only base.MemberwiseClone(). In execute, the cast to DesignEditor still happens inside the argument list before the factory runs. An argument of the wrong type still throws InvalidCastException, and null still reaches the factory as null. The attributes stay untouched: JavaFlags on ToString and the `public virtual` shape of MemberwiseClone. Those matter for how these members hide or override the base ones.

One alternative is expression-bodied members, which would be terser. But the surrounding code uses block bodies throughout, and some of it sits under a C# style that may not support them. I will keep block bodies. The other option is to pull the repeated clone/ToString pair into a shared base class. That changes type hierarchies and how members hide one another, which is far more than this cleanup should risk.

The other command maps, such as the engineering sketch-analyze and polar-snap functions, the sheet-metal linear and circular pattern functions, and the design-drawing functions, get the same edit. Their existing comments about shallow copies sharing the enclosing map, or about casts, still describe the behaviour correctly, because nothing semantic moves. I need to keep those comments in place next to the statements they explain. Some files pass explicit `(System.Object) this` casts; I leave them as they are.

For tests, it is enough to pin down the behaviour that already exists. For each function, execute should return the factory's command object for a DesignEditor and throw InvalidCastException for a non-editor argument. MemberwiseClone should return a distinct, shallow copy that shares the enclosing map reference. ToString should match ObjectImpl.jloToString for the same instance. If these pass before and after, the change is proven to be purely cosmetic. A build of the whole project also confirms that no caller relied on anything other than the return value.